When Create_3 builds the two alternating half-sets, the offset of each half-set from the centre comes out wrong: it does not match the intended sixth of the total width, e.g. 266 for 5 lines at 400. Afterwards the lines' spacing stays altered, which breaks later work on them. The offset should use the original spacing, and the spacing should be restored once the sets are created.

Create_3 first loops over the Count lines, alternating isS1 and sorting them into set1 and set2. Only after that loop does it compute the total width z as (Count - 1) * Last.m_JJ. The loop body probably changes each line's m_JJ, most likely doubling it, because each half-set holds every other line. If so, z is taken from the changed spacing, and j = z / 3 / 2 is larger than the commented example of 4*400/6. Nothing afterwards undoes the change, so mFbs keeps the altered spacing after set1.Create and set2.Create.

I will compute z before the loop, while Last.m_JJ still holds the original spacing. I could instead divide z by two after the loop, but that couples it to exactly how the loop scales m_JJ. After both sets are created, and after the second StartWg/EndWg swap, I will halve m_JJ on each of the Count entries in mFbs to return them to their original spacing. Before relying on that, I need to confirm the loop really doubles m_JJ on every line, including the last; otherwise halving is wrong. A test should check that with 5 lines at 400 the offset comes out at 266 and every m_JJ reads 400 after Create_3 returns.